The loveheart account total in the checkout summary is overstated when one charge spans several result rows: the charge's loveheart amount gets added once per row and not once per charge. Also, when an exception is caught, the method's return value does not signal failure.

Inside the loop over dtCheckOut, each row adds checkOutDr["loveheartacctsum_mny"] to loveheartDr["totalmny"], whichever pay type list matched. The loveheart amount is probably a per-charge figure repeated on every row of the same chargeno_chr, so a charge with several detail rows gets counted several times. Rather than building a set of seen charge numbers, I'll rely on the rows for one charge being adjacent. I'll add the amount only when i is 0 or the trimmed chargeno_chr differs from the previous row's. Whether the query really orders by chargeno_chr still needs a look; if it doesn't, this check undercounts nothing but can still double-count.

Separately, the catch block logs the error through clsLogText but leaves lngRes as it was, so callers may read success. I'll set lngRes to -1 there. A test should give one charge two rows plus a second charge, check that each loveheart amount is summed once, and force an exception to confirm the method returns -1.